The SEO Checker health check no longer builds against the Umbraco version we now target. Its base class no longer accepts a HealthCheckContext, and that context was where the check got the localised text service. As things stand, the "SEO Checker issues" check cannot be discovered or run from the Umbraco health check dashboard. I want it to build and appear again. It should still report inbound links, on-page issues and configuration issues as three statuses in that fixed order, with the same localised messages and the same success-or-warning outcome.

InboundLinkErrorsHealthcheck derives from Umbraco.Web.HealthCheck.HealthCheck and has a constructor that takes a HealthCheckContext and passes it to base. Each of its three status builders reads HealthCheckContext.ApplicationContext.Services.TextService to localise a pair of keys under SeoChecker/. Which key it uses depends on whether the matching repository returns anything. The repositories are RedirectsRepository.GetAllBrokenLinks, ValidationIssuesRepository.GetAll and ConfigurationIssuesRepository.GetAll. An empty result gives Success and anything else gives Warning. In the Umbraco version we target, the health check base has no such constructor and there is no ApplicationContext, so both the constructor and every message lookup fail to compile.

I'll drop the constructor entirely and let the base's parameterless one apply. I'll take the text service from Helpers.ContextHelper.Services, which already wraps Current.Services, so the lookup lives in one place. I could inject ILocalizedTextService through a constructor, and that would be the more idiomatic route. However, the add-on already has ContextHelper for services, and the repositories here are reached through SingleTon rather than injection. Staying with the helper keeps the class consistent with its neighbours. I'm also not yet sure how the health check collection constructs checks in this version, so that still needs a look before I'd rely on constructor injection.

The other edit is qualifying the base type as global::Umbraco.Web.HealthCheck.HealthCheck. The project defines namespaces with a segment named Umbraco, such as SEOChecker.Core.Repository.Umbraco. The bare name Umbraco can then probably resolve to one of our own namespaces instead of the framework's, depending on where it is used. The same qualification is going into the tree controller, ContextHelper, the installer and the TypeFinder call sites, so the codebase handles this one way throughout. One edge case is that ContextHelper.Services locks only the read of the reference and returns whatever Current.Services holds. If a check ever ran before composition finished, that reference might be null, but health checks run from the back office after boot, so I don't expect that. The localisation keys stay exactly as they are.

A test should pin down that the check yields exactly three statuses in the order inbound links, on-page, configuration. Each should be Success with the "Valid" key text when its repository is empty, and Warning with the "NotValid" key text when it is not. It should also confirm that the class can be constructed without arguments.